Several MainViewModel code paths fetch the dispatcher from Application.Current at the moment they need it. That ties the view model to a running WPF application, and it makes marshalling depend on global state. These paths should use the UI dispatcher the view model already holds. The PawnIO install call also needs to match the helper's current parameter name.

In this file, the language-change handler reads Application.Current?.Dispatcher to decide whether to defer RefreshSensorLocalizedPresentation at Background priority or run it inline. The other partial files of the view model do the same in their own paths: the local API activity refresh, the Aktivhalter notification, the hardware-read timeout, the auto-poll requeue and InvokeForLocalApi. Those paths are moving to a `_uiDispatcher` field, and this one should too, so every partial marshals through the same dispatcher. That also lets tests and hosts without an Application supply their own. I keep the null check, because the comment promises inline execution when there is no dispatcher. Whether `_uiDispatcher` can actually be null probably depends on how the constructor captures it, and that still needs a look. InvokeForLocalApi has to stop being static so it can read the field.

Separately, the PawnIO install call still passes `interactive: true` to TryInstallBundled. The helper's parameter is now named `allowElevation`, so I rename the argument and keep the value true. The BeginInvoke inside that Task.Run still uses Application.Current, and I leave it as it is for now. A test should build the view model with a dispatcher of its own and check that a language change queues the sensor refresh on it. With no dispatcher, the same test should check that the refresh runs inline.